The enemy script still uses throwaway names that make it harder to read than it should be. The sprite renderer array is just `s`, its loop variable is `_s`, and the object created when a kill triggers a drop is called `temp`. The same kind of naming appears in the traffic pool, the pedestrian manager, the player targeting loop and the splash-screen loader. I want these variables renamed to say what they hold, so that people reading or reviewing the death-handling and spawning code can follow it without tracing each value back. Gameplay must not change at all.

In EnemyAI there are three near-identical blocks in the kill handling. Depending on `instantiateAfter[i]`, each one instantiates `instantiateObject[i]`, sets its position to 0.1 above the enemy and activates it. The instance is called `temp`, which says nothing about it. Further down, after death, the code calls `GetComponentsInChildren<SpriteRenderer>()` and stores the result in a private field named `s`. It then loops with `_s` and deactivates whichever child is named "radarSprite". Nothing is broken. The names just make these parts slow to read. I'll rename the field to `sprites`, the loop variable to `sprite`, and the instantiated object to `spawned`.

I'm keeping this to renames on purpose. The three spawn blocks are obvious candidates to merge into one helper, but doing that would change the structure along with the names and make review harder. The same is true of whether `sprites` needs to be a field at all, since it is only used right after it is assigned. Both questions can wait for a later change. Renaming `s` carries one small risk: something else might reach that field, for example through reflection. It is private, so that is unlikely, but I'll search for it to be sure. The new names also have to avoid clashing with any other locals or fields in the same scope.

The other scripts get the same treatment. The `temp` counter in TrafficPool and PedestrianManager becomes `prefabIndex`, `fire` in TrafficPool's spawn methods becomes `vehicle`, `a` in PlayerScript.CheckDistance becomes `enemy`, and the coroutine `st` becomes `SplashSequence`. In loading, the coroutine is started by method reference, not by a string, so the compiler will catch any caller I miss. I'll still grep for "st" in case something starts it by name. No new tests are needed; the behaviour should stay the same. Drops should still appear at the same offset under the same conditions, and the radar sprite should still be hidden when an enemy dies.